The chart's property-model class and its enums have been consolidated under new member names, and the public designer properties on the hierarchy control no longer line up with them. Chart_FixedLevels, Node_ImageTransparency and Photo_Transparency still point at old backing members, and Chart_Style's designer default names a style value that the consolidated enum probably no longer has. These public properties must keep their names, ranges and side effects, but store into the right settings, and the default must match the control's real initial style.

Each of these wrappers is a thin pass-through to objProperty. Chart_FixedLevels checks that its value is in 1 to 10 and then stores it without a rebuild. The two transparency properties check 0 to 10, store the value, and call CreateColorAttributes: 1 for the node image and 2 for the photo. Chart_Style's DefaultValue attribute says ChartStyleType.Normal. The initialisation code elsewhere now sets ChartStyleType.None, so I expect the enum to have moved to None-based naming.

The fix is to keep every public name and attribute and change only what each getter and setter reads and writes. Chart_FixedLevels goes to objProperty.LevelGap. Node_ImageTransparency goes to BackgroundTransparency. Photo_Transparency goes to NodeImageTransparency. I know these pairings look crossed, because the node-image wrapper writes BackgroundTransparency and the photo wrapper writes NodeImageTransparency. So I pair them by the CreateColorAttributes argument and not by name, and I leave those calls and the range checks as they are. Renaming the public properties would be the wrong way to go. The designer code, and projects that already set Photo_Transparency or Chart_FixedLevels, depend on those names. The DefaultValue attribute becomes ChartStyleType.None. Otherwise the designer either fails on a missing member or treats None as a non-default value and writes it out every time.

I still need to check the property class itself. LevelGap, BackgroundTransparency and NodeImageTransparency have to exist there, and CreateColorAttributes must read the transparency that matches its first argument. I also want to search for any other wrappers that still use the old names. A test should set each wrapper and read it back. It should also confirm that an out-of-range value leaves the stored setting unchanged, and that ShouldSerialize or DefaultValue treats ChartStyleType.None as the default.